The dynamic UI atlas does not work. It turns away sprites from ordinary textures, which are exactly the ones it should pack. It only accepts sprites whose texture is already named like the atlas. The sprites it hands back cover the wrong area of the atlas texture, and cell numbering looks off. A sprite from any other texture should be copied into a free cell once. The returned sprite should show exactly that cell, and sprites already cut from the atlas should be left alone.

The name check in the copy path is backwards. It compares `sprite.texture.name` against the atlas `texture.name` with `!=` and bails out on a mismatch. Every real source texture therefore falls into the early-exit branch, the one with the quiet logging for 5-pixel sources. Only sprites already living on the atlas get through. The intent, as I read it, is the opposite: skip a sprite already cut from this atlas and copy everything else. So the comparison becomes `==`, and the comment changes to say that.

The sprite creation is also wrong. `XDAtlasRect` stores x, y, w and h as fractions of the atlas; the grid setup divides by `width` and `height`, and the pixel-copy code already scales fractions back (0.25 on 1024 becomes 256). `Sprite.Create` wants a pixel rect, yet both call sites pass `atlasRect.GetRect()`. That is probably the fractional rect, which yields a tiny sprite near the origin. I will build the rect in pixels instead: `x * width`, `y * height`, `cellWidth`, `cellHeight`. This fixes both the copy path and the fallback path that recreates a missing sprite. I keep `GetRect` itself unchanged, since other callers may rely on fractions; that still needs a look.

While building the grid, each rect takes its index from `cursorIndex++`. That makes the index depend on wherever the cursor happens to be, and it moves the cursor as a side effect of setup. Using `rectList.Count` gives each cell its position in the list. I still need to check how `cursorIndex` is used afterwards. A test should copy a foreign sprite and assert the returned sprite's rect is the cell's pixel rect. A second request for the same sprite should reuse that cell, and passing an atlas-made sprite should not consume a new cell.